The Articulo 69 business layer has almost no test coverage. Nothing checks that a record can be saved, found again by RFC and list type, have its investigation status changed, be edited or copied, and finally be deleted by RFC. Nothing checks that the detailed report workbook, with each supplier and its invoices, is actually written to disk. Both paths run against real data and are easy to break silently. I want tests that exercise the full record lifecycle, including a company name with an apostrophe, and that confirm the detailed workbook file is produced.

The test class for Articulo 69 already covers the digitalizador and configuration side, but `CLS_Articulo69BAL` itself has no test around its record operations. Those methods take RFCs, list types and raw `DataRow`s and pass them to the database. A change in a column name, a parameter or a return value would go unnoticed until someone runs a check against the SAT lists. I want one test that walks a single record through everything the business layer offers for it. I also want a second test for the report workbook.

For the lifecycle, I save a `CLS_Articulo69Info` with type "Exigibles" and assert the returned id is positive. `ValidarRFC` has to return that id for "Exigibles" and 0 for "Cancelados", so the type filter matters, not just the RFC. `CambiarEstatusInvestigacion` takes the id as a string and should report one affected row. Then `ValidarEstatusRFC` should return exactly one row whose "25ESTATUS_INVESTIGACION" holds the new value. I set the razón social to "Exigible O'Brien" on purpose. An apostrophe is the usual way a hand-built SQL string breaks, and a supplier name like that is realistic.

The row that `ValidarEstatusRFC` returns is also the natural input for `Update` and `Insertar`, since both take a `DataRow`. I change "09TIPO" to "Sentencias" and expect `Update` to return the same id. After that, `ValidarRFC` has to find the record under the new type. `Insertar` on that same row should create a second record with a larger id. `DeleteByRFC` should then report 2 deleted rows, and a final `ValidarRFC` for "Sentencias" should return 0. This pins down the return values of every method, not just that they don't throw. It also means the test cleans up after itself, so repeated runs start from a clean state for that RFC.

The workbook is harder to reach. The public entry point is probably `SendEmailResult` with "detallado", but it only gets as far as writing the file after an external service returns the company list, and in the test environment that service refuses. Mocking it would mean reshaping the business layer only for a test. Instead I call the private instance method `CreateWorkbook` through reflection, picking the overload with the signature (DataSet, DataSet, string, string). That ties the test to a private signature, so if the method is renamed or its parameters change, the lookup returns null and the test fails. I accept that cost, and I leave a comment explaining why the test goes through reflection.

The inputs are the minimum the method probably expects. One DataSet has a table named after `Empresa.Rfc`, with RFC and Tipo columns and one "Presunto" supplier. The second has a table of the same name with RFC and UUID and one invoice for that supplier. I write into a unique folder under the temp path so parallel or repeated runs don't collide. The assertions are that the call returns true and that "reporte_detallado.xls" exists in that folder, which confirms the extension the method appends.

The only other change this file needs is two using directives: `System.Reflection`, and the Articulo69 entity objects namespace for `CLS_Articulo69Info`.